When the emoji registration form (絵文字登録) opens, it applies the saved font during load, and that alone marks the settings as changed. The settings should count as changed only when the user actually picks a different font, so that opening and closing the form leaves settings untouched.

The font-change handler sets `文字TB.Font` and `絵文字LV.Font` from `l.st_userfont`. When `s_first` is false, it also sets `l.b_inifile_change = true`. The guard is meant to skip that flag during initialization. Nothing here ever clears `s_first`, though, and the old comment admits the branch depends on code elsewhere resetting it. So the first-load suppression either never ends or rests on an assumption I can't rely on. I'll confirm where `s_first` is declared and first set to true.

The natural place to end the "first" phase is in Load. Right after `表示LB.SelectedIndex = 0`, the font list has been selected and the ListView filled, so I set `s_first = false` there. Any later font change then comes from the user, and I update the comment to say so. Resetting inside the handler itself would also work, but only if the handler reliably fires during load. Clearing it in Load doesn't depend on that.

A test should open and close the form without touching anything and expect `b_inifile_change` to stay false. Changing the font afterwards should set it to true.